The backing delegates for several custom events in the UI controls have cryptic names such as eb, bt, fv, ec and ee. They say nothing about which event they back. That makes the add/remove accessors and the places that raise the events hard to read and easy to mix up. Give each backing field a name that matches its event, with no change in behaviour.

In the metadata table selector, OnSelectChanged is a custom event. Its add and remove accessors are marked MethodImplOptions.Synchronized and combine handlers into a private field named eb. The grid's double-click handler checks that field for null and invokes it with helper.GetHashtableByRow on the FObject row. Nothing in the name eb ties it to OnSelectChanged. The XML doc comment on the event even has to spell out where the handler is stored. I rename the field to selectChanged. I update the accessors, the null check, the invocation and the comment that refers to it. The synchronized attributes and the hit-test logic stay as they are.

I apply the same rename to the sibling controls: bt becomes valueEditorKeyUp, fv becomes melnomexReportPrinted, and ec and ee become editValueChanged. Each new name mirrors its public event minus the On prefix. I am not switching to field-like events, which would drop the hand-written accessors. That would change locking semantics and go beyond a rename. The fields are private, so the only risk is a missed reference. The compiler would catch that unless reflection or serialization reads the field by name, and that still needs a quick search. A test should confirm that a subscriber to OnSelectChanged still receives the row hashtable on double-clicking a row, and that after unsubscribing nothing fires.